The hint button gives the wrong advice in the middle of the game. Once the player has read the woman's note and the bathroom is open, it already suggests soda water for rust, even before any posters are found. Players should instead be pointed back to the note about the whore of Babylon until they have enough posters. Pressing "Look right" again while the view is still panning should also be checked: it must keep the player in the hall and not load another scene.

In the hint chain in Inventory, the rust branch fires whenever LookHore.takeListHore and BathroomGhost.OpenBathroom are true and neither AtticStolbs.WormDead nor ShowJanitor.LeverOpen is. Nothing there checks poster progress, so as soon as the bathroom opens, the soda-water line takes over from the earlier note hint. I'm adding ShowJanitor.numPoster >= 3 to that condition in all four language blocks (Russian, English, French, German) so they stay in step. I'm not adding a new branch: with zero posters the chain should fall through to the existing Babylon-note hint. That is probably what happens, but I still need to check where in the order that hint sits.

The hint test reaches the note through the diary page in Scane19 and sets BathroomGhost.OpenBathroom directly, because the bathroom is opened elsewhere. It then expects the Babylon text with no posters found. The hall test gets a double "press 4" while the view pans and checks that the player is still in Scane12.